Two readability problems in FactoryController's save and drag code need tidying, with no change to behaviour. The save routine builds its PlayerPrefs string in a local named `String`, which looks like the type and confuses readers. It also wraps `timeComplete` in needless parentheses. Separately, the comment on the drop logic only guesses at where `isCan` is set, when that is actually known. The saved format must stay exactly the same, because InitFactory parses it.

The save routine joins timeComplete, stage, numberQuerry, tempNameProduct, tempTimeProduct, keyTotalTime, the three currentPos components and Index with "@". It stores the result under gameObject.name + "para". The local holding this is named `String`, which reads like the System type and is easy to misread. The parentheses around timeComplete do nothing. I'll rename the local to saveData and drop the parentheses. The concatenation order and the separators stay exactly as they are, because the comment above says InitFactory parses these fields in this order. Reordering or reformatting here would break existing saves.

In the drag-release branch, the comment says isCan is "presumably set elsewhere". It is FarmObject that sets isCan while placement is allowed, so I'll state that plainly and keep the rest of the note about snapping back to currentPos. No logic changes.

A good test saves a factory and reads it back through InitFactory. The stored "para" string should be identical to what the current code produces, and all fields should parse back the same.